The bazooka start-up code in the player namespace reaches the weapon root through a redundant `base.` qualifier. Nothing else in the code being brought into line writes members that way. I want this code to read the same as the rest, with no change in behaviour. Whether the quadzooka or the plain bazooka is built, and how it is installed, must stay exactly as it is.

The method picks a weapon. If the player owns quadzookas or is on the trial quadzooka, and the quadzooka clip is not empty, it builds the quadzooka through `WeaponFactory.Create`. Otherwise it builds the plain bazooka. If a weapon results, it installs it with `InstallAdditionalWeapon(this.weapon, true)` and sets `_haveBaszooka`; either way it sends `PlayerStartUseBazooka`. Both the trial-weapon check and the install call go through `base.PlayerWeaponRoot`. That is probably an inherited property, so the `base.` prefix only adds noise. Dropping it to a bare `PlayerWeaponRoot` matches the plain member access used in the other files.

The one risk is a member hiding the inherited one. If this class or something in scope declares its own `PlayerWeaponRoot`, the bare name would bind to that member instead, so I still need to check for one. I am changing only these two references, not the `this.` prefixes, to keep the edit narrow. A test should confirm three things. The quadzooka is still chosen under the same condition. The bazooka is still the fallback. The same root still receives the install call.